The interpolation helpers for the westward and north-west sectors are named with "ZS", which reads in the wrong order next to the variable `SmerSZ` and the abbreviation "SZ" (severozápad) used elsewhere. Rename them so the naming is consistent, without changing the computed values.

In the branches for 90–135 and 135–180 degrees, the code blends `SmerZ` with `SmerSZ` and then `SmerSZ` with `SmerS`. It does this through `interpolace_Z_ZS`, `interpolace_ZS_Z`, `interpolace_ZS_S` and `interpolace_S_ZS`. The direction is called SZ everywhere else, including the variable itself. The swapped letters make these helpers look like they belong to a different direction, and that is confusing to read. I rename the four helpers in `Vypocty` to `_Z_SZ`, `_SZ_Z`, `_SZ_S` and `_S_SZ` and keep their bodies untouched. The weighting formulas, such as 3 − stupen/45 and stupen/45 − 2, stay the same, so the results do not change.

This is a rename only, so every caller has to be updated at the same time or the build breaks. Here that means the two branches in this file. I still need to search the rest of the project for other uses of the old names. A test should confirm that sample angles like 90, 112.5 and 157.5 give the same `vysledek` as before.